Several editor panels have no test coverage. The material section of the object panel can give a material a picture; the AR page's link buttons open an address and take a picture; the AR content pages keep a web-store marker, a transparency and inserted pictures, and fall back quietly when the server cannot be reached. Without tests, a regression in any of these goes unnoticed, because each path involves file dialogs, web calls or the material server. I want tests that drive these panels the way a user does and check what each one actually changes in the scene and in the project's files.

The panels test class already has a picker test that puts a chosen model in place of an object, and a layout test that opens the AR page. I want to cover three more areas. The first is the material section of the attribute panel. The second is the link button panel on the AR page. The third is the text-and-texture panel of a content page. The layout test sets up the AR page inline. It waits until the 识别图 object exists and `xml_to_scene_op.cancall` is 0, clicks the AR模板 row's ExamineButton, and then presses, clicks and releases the mouse on ARUI/BackImage so the page's panel opens. The two new AR tests need the same steps, so I move them into a small shared routine, along with adding a content page and the text-and-texture panel path. The layout test then reads as three short calls with unchanged behaviour.

For the material, I add it to the existing picker test rather than making a new fixture, because that test already places a box. I seed a picture, pick the box into the attribute panel, and click the first active item in the grid. That is the box's entry; item "1" is then its material. I click MaterialButton and choose a.png. The check compares two things: the name of the renderer's first shared material's main texture, which should be "a.png_textured", and whether the button's RawImage shows that same texture. Together these catch both the material change and the panel's preview. I also update the test's comment to note that SetModel still has no caller in the product.

For the link button, I add a button via AddButtonButton and take the last child of ARUI/Grid as the new button. I type an address and press OpenButton, and the last opened URL should be that address. Choosing a picture through AddButtonTexturePathButton should do four things: set the button's sprite to "a.png_textured", put "a.png" in the texture field, and store BackName "a.png" and BackPath "Texture\a.png" in `ARCompileUI.Instance.linkButDic`. The stored path keeps the backslash form, so I assert it literally rather than normalising it.

The content page test has the most moving parts. I write a materials.json into the test server's data folder, listing the content's uuid marker under user "ar". Picking the content should then write Data/<content name> with "userId=ar&shopId=<uuid>". After some frames, a message box offers the web editor, and confirming it should open an address containing the material edit path with the same query. I let 25 frames pass before clicking confirm so the request has time to come back. Setting VolumeSlider to 0.5 should change three things: the image alpha to 0.5, VolumeText to "50%", and `textContentDic[content].Volume` to 0.5. Adding a background picture and pressing InsertionButton should give the last element in the text container an `imageUrl` of "Texture\a.png".

The edge case I care most about is an unreachable server. Once the server is stopped and the log is cleared, picking the content again should show only Addmodule in the grid rather than a half-built panel. The log should also contain a line naming the editApp path with ",error=". That pins the failure as handled and reported instead of silently ignored.

Outside this file, other tests change their own helpers. One adds an option to open a project without the AR flag, and one drives the assets panel's real tiles. Those are independent of this file. Here I rely on helpers for seeding pictures, choosing from the file dialog, reading a field and reading a marker. Whether each one already exists in this class, or needs adding, still needs a look.